The backup and restore integration tests do not set up the app the way a real launch does. The fixture registers a made-up customer with a random user id instead of the signed-in account. On teardown it shuts the server down while background workers may still be running. The upload checks pass once any file in the schedule completes, not the file the test cares about. Nothing checks that a file dropped into a watched folder after the first scan gets uploaded. The tests should follow the real startup and shutdown path, wait for the specific files they name, and cover the folder-watcher case.

Today the fixture signs in and runs `ServiceAvailabilityTask` through `StartupContext.Parse`. It then builds a `PandaGetUserProfileResponse` by hand, with a `"T3-"` plus GUID user id, a placeholder name and an example email, and calls `RegisterCustomerAndCustomerSettingsWithAutoFac` on it. So the customer the container knows about is not the account the tests just signed into. Anything keyed on the real user id probably sees a mismatch, and the fixture skips whatever else the app's registration step does at startup. Probably that is per-customer databases and settings, which still needs a look.

The app already has a startup task for this, `CustomerAutofacRegistrationTask`. The fixture already resolves and runs `ServiceAvailabilityTask` the same way, so I'll resolve this one from the container and run it with an empty `StartupContext`, blocking on the result. That keeps the fixture on the production path and lets the task fetch the real profile. I prefer this to building the response from the signed-in account myself, which would copy logic the task owns. Once the fake response is gone, the `Amazon.Auth.Map.Services.Panda` using is no longer needed.

Teardown is `Server.Dispose()` alone. The scan, upload and watcher workers run in the background, so disposing the server under them can leave in-flight work hitting a dead endpoint. They may also keep running into the next test class. I'll resolve `IWorkersStateMachine` and wait on `StopAll()` before disposing the server, so the workers are quiet first. I'm using the fully qualified name to avoid adding another using for a single reference. One edge case: if `StopAll` hangs, `Dispose` hangs too. I accept that, since an unbounded hang is easier to spot than a flaky race.

The upload waits use `GetAll(...).Any()` on completed transfers for the schedule. That is too loose. In the resume test, the thing that matters is that `later.txt` uploads after `ResumeAllBackupsIntent`, but any completed row for that schedule satisfies it. In the backup test, `notes.txt` is then checked in the cloud listing, but the wait itself does not tie to it. I'll filter the completed rows by `u.Path.EndsWith` with the expected file name. Each wait then means what its message says, and adding more files to a schedule cannot make an earlier wait pass by accident.

What's missing outright is coverage of the folder watcher. The existing backup test only proves the first scan. After `notes.txt` completes, I'll write `added.txt` into the same folder with GUID content so it is new each run. Then I'll wait for a completed upload whose path ends with that name. This is also why the filter on `notes.txt` matters: once a second file exists, `Any()` would no longer say which upload finished.

The tests should pin down three things. The customer registered at startup is the signed-in one. Shutdown stops the workers before the server goes away. The named file completes after the first scan, after a later watcher-detected write, and after resume. The existing `WaitFor` timeouts and messages carry the failure text, so a watcher that never fires shows up as "the watched file's upload" rather than as a generic timeout.